The goods-concentration report (要货集中率) mishandles saved searches. A normal search stores an empty model as the buffer instead of the criteria the user posted, so coming back through a callback does not restore the search that was last run. The chart palette also has one colour of the wrong length, so one slot is drawn with a broken colour. Both should be fixed so the report reliably shows the user's data.

When BlnSearch is set, the list action takes one of two paths. A callback calls TryGetSelectBuffer on ctrmodel. Any other request calls SetSelectBuffer with ctrmodel. The page data, though, comes from GetDataPage(model). So a fresh search buffers the display model and never the posted criteria, and a callback loads the buffer into ctrmodel while the query still runs on the unrestored model. The buffer calls should use model in both branches: save what the user posted, and on callback restore it into the same object GetDataPage reads. The comment above the branch has to be rewritten to say that as well. I'll leave ctrmodel alone for the no-search path, which still returns View(ctrmodel).

The colour helper indexes a 17-entry palette by index % 17. One entry, "#0D8EC", has only five hex digits, which is invalid. It should be "#0D8ECF"; the count stays at 17, so the modulus is unchanged. A test should post a search with BlnSearch and check that the rendered page has the slot counts for that day and material. For example, with 120-minute slots, the 08:00-10:00 slot carries rate 2 and colour #F8FF01. A plain GET without BlnSearch should show no slot data. The export should produce 24 rows at 60-minute slots.